When a test's wait for a screen times out, the failure message names only the top activity. That makes it hard to tell how navigation went wrong, for example whether the app is stuck on a loading screen or sits on a different activity. The message should show enough of the app's state to diagnose the failure.

WaitForScreen<T> polls Phone.WaitFor until Phone.Top is T. On timeout it reports "expected X, on Y", where Y is only the top activity's type name, followed by User.Screen(). Other tests are moving to CorporateAccountSummaryActivityNew and now navigate through the overview's "All accounts" button to the subsidiary screen. With that, a failure can come from any step in the chain, or from a screen still showing its loading indicator. The top-level name alone does not show which.

I'll replace that name with the whole Phone.Stack joined by " > ". Each entry is tagged " (loading)" when it is a BaseActivity with IndicatorAppear set. This needs System.Linq for Select. Non-BaseActivity entries just print their name. The success path stays the same: idle 200 ms, then return the cast top. There is nothing new to test directly. The message only matters when a wait fails, and the stack order it prints should probably be checked against how Phone.Stack is ordered.